In offline mode the Africa game does not really play. The local server sends a fixed spin with one face and a line win that does not match its total of zero. There is no balance. The bonus and jackpot replies carry only a type, so the client reads past the end of the data. There is no join reply with the theme, odds and reels.

I want the local server to behave like a small real server. It should start with a balance, take bets, draw random faces, pay the fifty lines and run the bonus game. Every reply should be in the layout the Africa receivers read.

Today Africa_LocalSever only hands back canned replies. OnRecvSpinReq ignores the request. It always answers success, main-game status and a total win of 0, plus a fixed 15-value face and a single win line worth 10, so the numbers contradict each other. Only one face vector is written. I expect the Africa_Join_Recv spin reader takes both a first face and a final face, but that needs a look. The settle reply always claims the main game. The bonus-start, bonus-spin, bonus-settle and jackpot replies have no body at all, and the comment on them already admits the receiver reads past the end. Nothing answers the join, and no money is tracked anywhere.

The root issue is that the replies are not written in the order the receivers read them, and the server holds no game state. I'll give the class that state: the balance, the next status, the line bet, the pending win, the current face, and the bonus picks, level and accumulated win. Each reply is then built from that state. A new join entry point resets the balance to DEF_LOCAL_MONEY and reports it through Africa_Client. It sends the theme, the game setting, the recover data, an empty vector and the reel info, in the order Recv_JoinLobbyComplete reads them. The odds and reel strips the server pays from are the same tables it sends at join, so the client's paytable and the server's results cannot drift apart.

I'd rather compute results than extend the canned data, because a fixed face can never reach the bonus or test the balance. A spin reads the line bet and the line count. It refuses a count other than NUM_LINE, a non-positive bet, a bet above 20 (matching the theme's max line bet) and a total above the balance. It then deducts the bet and draws one stop per reel into a row-major face. A wild anywhere on reels 1 to 3 fills that whole column. Each line pays its longest left run, with wilds standing in and a bonus symbol breaking the run, at ODDS times the line bet. Three or more bonus symbols switch the next status to the bonus game, with that many picks at level 1. The win is held until the settle, which pays it.

Several edge cases need care. A refused spin must still send a full body: the current face twice, a zero win and an empty line list, so the reader stays aligned. A line made entirely of wilds has no symbol, so I pay it as lions. Two-of-a-kind odds of 0 must produce no win line. A bonus pick is drawn rather than taken from the picked place. It pays animal odds times level times line bet, or raises the level up to BONUS_MAX_LEVEL, or pays nothing. A pick with no bonus running is refused with a full body. Bonus settle credits the accumulated win only once the picks are used up. The jackpot replies send a refusal, since this game never enters GAME_STU_JPGAME.

Some other code has to change too. Something must call JoinLocalServer when offline mode starts. Africa_Client needs OnMoneyChanged. Recv_JPStartAck and Recv_JPSpinAck must skip a refused reply. I should check that the bonus item constants start at the lion so they can index BONUS_SYMBOL_ODDS directly. The other games' offline servers follow the same pattern, so this one should match them.

A test should check that join leaves a balance of 10000 and that a spin deducts the line bet times 50. It should check that the settle adds exactly the sum of the win lines, and that a refused spin leaves the balance untouched. It should check that a forced face with three bonus symbols leads through the picks back to the main game and credits the bonus win once. Finally, every reply should decode in full with no bytes left over.